Requests that we serialize to JSON often cannot be read back. Optional fields such as symbolStrategy, disablePaging, count, offset, ascending and filter are left out of the JSON when they are null. On read, though, Json.NET insists that the keys be present, so a round trip of our own output throws. Clients that simply omit these fields are rejected too. That is wrong for fields that protobuf already treats as optional. JSON should accept these fields whether they are absent, null or set, in this request type and in the related request types, so that the JSON and protobuf contracts agree.

Each optional member on this request carries a JsonProperty with NullValueHandling.Ignore and Required.AllowNull. That covers symbolStrategy, disablePaging, count, offset, ascending and filter. AllowNull means the key must appear in the JSON but its value may be null. NullValueHandling.Ignore means that when the value is null the key is not written at all. The writer therefore produces documents that the reader refuses. The protobuf side marks every one of these members with IsRequired = false, so only JSON imposes the presence rule.

The cause is that the two settings contradict each other, not a defect in any one field. The same pattern is worse in the sibling request types. There, market, marketStrategy, symbolStrategy, symbol and similar fields use Required.Always, which rejects both a missing key and an explicit null. Their own doc comment already admits that a request serialized without a market cannot be read back. The exchange-code request types use AllowNull on exchangeCode and expiredGalsatoCodes and run into the same round-trip failure.

One option the code suggests is to keep the Required values and switch NullValueHandling to Include, so that nulls are written out. That would fix our own round trip for the AllowNull fields, but not for the Always fields, which reject an explicit null. It would still reject any external client that omits an optional key, and it would change the shape of every JSON payload we emit. The other option is to keep AllowNull and teach callers to send explicit nulls, which pushes an artificial rule onto users for fields documented as having defaults ("default is AUTO", "Defaults to false", "Default is true"). Required.Default matches the protobuf meaning directly: the key may be missing or null, and nothing about writing changes. So I am setting every one of these attributes to Required.Default and leaving NullValueHandling.Ignore, the XmlElement settings and the ProtoMember numbers as they are.

On edge cases: an explicit null is still accepted under Default, so clients that send null keep working. A missing key leaves the property at its initial value. That is probably null for these nullable members, but I should confirm that no backing field such as the one behind symbolStrategy is initialized to something else. Otherwise "missing" and "null" would quietly diverge. Relaxing the rule also moves validation of any field that truly must be present, probably symbol, out of the deserializer. I need to check whether the request handlers already reject an empty symbol or relied on Json.NET to do it.

Beyond the attribute values, the doc comments that explain AllowNull or Always have to be rewritten to describe Default, both here and in the sibling files, or they will contradict the code. These members carry a Generator attribute, so whatever template or generator emits these JsonProperty lines probably needs the same change. Otherwise the next regeneration will bring AllowNull and Always back. Any schema or contract documentation derived from the Required flag should be checked as well.

Tests should pin down four cases for each affected type. First, an object with all optional members null serializes to JSON without those keys and deserializes back without throwing, with the members still null. Second, JSON that omits the keys entirely deserializes. Third, JSON with explicit nulls deserializes to null. Fourth, populated values such as count, offset, ascending and a filter enum round trip unchanged. One more test should confirm that the protobuf round trip of the same objects still gives identical results.